Several shared helpers break on ordinary inputs. Raising or looking up an event by name does not reliably work for events declared the usual C# way on a control. Calling a static generic helper by name, converting a number or a name to an enum (including a nullable enum), and filling `{variable}` placeholders with a per-variable format all need to work. Encrypting and then decrypting text with accents such as "José Núñez" must give back the same text. A value set under a name that has no configured field must still be saved in the user fields XML.

The existing tests check the basics: configured values are written as attributes of `campos_user`, a computed field is not stored, and encryption round-trips plain text and tolerates `+` turned into spaces. They do not cover the cases that go wrong. I want a value set with `SetValue` under a name like "nota", which has no configured field, to appear as an attribute anyway. I also want an accented string to survive `Encriptar` and `DesEncriptar`. The encoding used for the bytes probably drops non-ASCII characters, and that needs a look.

For events, a field-like C# event keeps its delegate in a private field with the event's own name. The lookup in `ProvocarEvento`/`ObtenerEvento` probably expects another backing-field naming. So I declare a small `Boton` control with a plain `event EventHandler Pulsado`. I raise it once through `ProvocarEvento`, and once by passing the result of `ObtenerEvento` to `EjecutarMetodoObj`. The handler should run exactly twice. The handler is a lambda that captures the local `veces`, so the invocation has to use the delegate's own target and not the control.

`EjecutarMetodoObjGenerico` gets a static class (`typeof(Comun)`) with no instance. I check that `EsDeTipo<int>("5")` returns true. `Convertir` has two enum edge cases. One is an integer to an enum, where a plain change-type call fails. The other is a string to a nullable enum, where the underlying type has to be unwrapped before parsing. Finally, `RellenarVariablesCodigo` should apply a format taken from a JSON object keyed by variable name, so that `{cantidad}` with "{0:000}" becomes "007". Each assertion checks one concrete result, so a failure points to the exact helper.